MapVisual, the visual that draws a map tile, now needs types from the QuataVex library. It must still take the tile server's world file that places the tile. Importing both libraries makes the name WorldFile ambiguous, which probably stops the build. The map tiles must keep rendering exactly as they do now.

Today MapVisual imports the TileServer namespace and refers to WorldFile by its short name, both in the _worldFile field and in the constructor that takes a BitmapSource. The rest of the file now needs QuataVex, and QuataVex probably exposes a type with the same short name. Keeping both imports would make every bare WorldFile ambiguous. An alias was an option, but I'd rather swap the TileServer import for QuataVex and spell out TileServer.WorldFile at its two uses. That keeps it obvious which world file the constructor expects. The overlay layer's _worldFiles list already names the type in full with global::TileServer. I still need to check whether anything under LordeRel named TileServer could capture the shorter form here, in which case the global:: prefix is needed.

Other code that calls the constructor needs a look, to make sure it passes the TileServer world file and not a QuataVex one. The constructor's behaviour should not change. A rendering error is logged rather than thrown, so a bad tile still leaves an empty visual. A test should build a MapVisual from a TileServer world file and a bitmap and check that it draws. A second test should feed it a faulty tile and check that construction still completes.